ServiceWrapper<T> keeps its ChannelFactory as a private field even though nothing reads it after the constructor creates the channel, and the file imports System without using it. Tidy the class to remove this dead state and noise while keeping how the channel is built and exposed unchanged.

Right now the constructor builds a NetTcpBinding with SecurityMode.None and a ChannelFactory<T> pointed at the net.tcp address made from valueA and valueB. It stores the factory in the private field factory and uses it only to call CreateChannel for the Channel property. Within the lines I'm editing, nothing reads the field afterwards. The using System directive also looks unused, since everything referenced comes from System.ServiceModel. I still need to check the rest of the class to confirm nothing uses a System type or touches the field, for example in a close or dispose path.

If that holds, the cleanest fix is to make the factory a local variable in the constructor and drop the field and the import. The address, binding and Channel assignment stay exactly as they are. I'm not adding a dispose or close step here, because that would change behaviour instead of just tidying. Any check should confirm the class still compiles and that Channel still targets net.tcp://valueA/valueB.